Opening a pressure junction's window and pressing OK without changing anything should show the junction's note, icon and icon size and leave them unchanged. Today that round trip probably fails partway, so these settings may not be shown or kept.

The pressure junction form implements iCommonJunctionForm. For cOPT_SpecialCondition_None, Alt1 and Alt2 it returns Nothing, because a pressure junction has no special-condition options. The shared junction-window code probably touches those radio buttons when it loads or saves. With Nothing it probably hits a null reference, and that error would stop the notes, icon and icon size from being filled in or written back. I could add null checks everywhere the shared code reads these properties, but that spreads the fix over every caller. Returning a fresh RadioButton from each property lets the shared code run unchanged. One catch: each call gives a new button, so anything set on one is not kept. Whether a later read of Checked as False steers the shared save logic wrongly still needs a look.

The test builds the two-pressure model and gives J1 a note, IconIndex 2 and ImageSize 25. It opens the window and records TXT_Notes, the IMG_Icon tag and the CMB_IconSize text, then clicks OK. It checks that no dialog messages appear, that the window showed "J1 note kept 2 25%", and that the junction still holds all three values.